Scrolling the mouse wheel over an empty PersianDateTextBox (date mask, no date typed) must not raise an exception. It should leave the box blank instead. Users scroll over forms all the time, and a crash from a blank date field is unacceptable.

The wheel handler on PersianDateTextBox probably reads the current text, splits it into year, month and day, and steps one part up or down. With the "9999/99/99" mask and no input, the text is only spaces and slashes ("    /  /"), so a plain numeric parse would fail there. I still need to confirm that the handler guards this case. Since I'm not touching the control itself, the point is to pin that behaviour with a regression test, so a later change to the wheel logic can't bring the crash back unnoticed.

OnMouseWheel is protected, so the test calls it by reflection rather than subclassing or simulating real input, which keeps it small and deterministic. I pass a MouseEventArgs with delta 120, one notch up. The test asserts two things: the call does not throw, and the text is still the empty mask rendering "    /  /" rather than some made-up date. A negative delta and a partly filled date are related cases I might cover separately.